When a canvas starts fading out while its fade-in coroutine is still running, both routines keep writing alpha, so the canvas flickers or ends up visible again after the fade-out completes. A fade-out should win cleanly over any fade-in that is still in progress.

Right now OnEnable starts FadeInRoutine with StartCoroutine when FadeAtStart is true and does not keep the result. FadeOutRoutine sets cg.interactable to false and ramps alpha down from 1. Its comment admits that a fade-in may still be running. Both coroutines then update the canvas group every frame. The fade-in probably drives alpha up and may leave the canvas showing after the fade-out has finished and called endAction. The fix is to store the Coroutine handle from OnEnable in a field and stop it at the top of FadeOutRoutine, when it is non-null. I prefer this to StopAllCoroutines, because that would also kill the fade-out itself and anything else on this component.

Edge cases. If FadeAtStart was false, the field stays null or holds a finished handle. Stopping a finished coroutine should be harmless, but that is worth confirming. Fade-out still starts from opaque, which can jump alpha upward mid-fade-in. I'm leaving that as it is and updating the comment. A test should start a fade-out partway through the fade-in and check that alpha reaches zero and stays there.